When the loading screen or help screens open while a clone is active, the clone keeps responding to input. Taps meant for the menu can move the clone across the board behind the overlay. The clone should be frozen in menus, the same way the main character already is.

In GameGUI, both the loading-screen path and the help-screen path set inMenus to true on the Character component. Then, when Character.Clone is true, they look up the "Clone" object and set its CloneCharacter.inMenus to false. That is the reverse of what the menu needs. It leaves the clone live, so a tap on a tile while the help pages are up can still walk it. The fix is to set the clone's flag to true in both places, matching the character. I am not adding a separate pause mechanism, because inMenus is already the gate the character uses.

I also need to confirm that whatever closes the menu resets the clone's inMenus to false. Otherwise the clone stays frozen after the pages are dismissed. I'll check that closing path. A test should do the following: activate the clone, open help, tap a neighbouring tile, and assert the clone's currentTile is unchanged. Then dismiss the pages, confirm the clone moves normally, and check that nothing printed contains "Exception".